A GNSSDeviceProxy connected to a GNSSDeviceStub over a telegram device already mirrors module details, settings, ports, PPS, positions, almanac and ephemerides. It does not mirror measurement epochs. When the receiver behind the stub produces GPS, GLONASS, Galileo, BeiDou or QZSS measurements, the proxy's Observation.Meas never changes and MeasChanged never fires. Remote clients that need ranges, phases, Doppler, SNR or cycle-slip state cannot get them. The proxy should show the receiver's current epoch and announce each new one. The satellite positions and every signal's values should come through intact.

Today the stub subscribes to PositionReceived, AlmanacChanged and the ephemeris events of the served observation and sends each as a telegram. The proxy decodes each by message type and raises the matching event. Measurements have no path through this, so the remote side never sees an epoch. I plan to subscribe the stub to MeasChanged and unsubscribe it where the others are unsubscribed. The stub will also send the current Meas together with the initial almanac and ephemerides, so a proxy that connects late gets the last epoch. On the proxy side, a new Meas message type will decode into a GNSSMeasSet and call UpdateMeas with the five per-constellation sets, which should raise MeasChanged there.

The measurement sets don't obviously come with a flattenable form the way positions do, so I'm writing a dedicated encoder instead of going through SendFlat. It writes each constellation's time, then each satellite's PRN or slot, position flag, elevation, azimuth and flags. After that it writes each of C/A, L1 and L2 behind a presence bit. The presence bits matter because an absent signal has to come back absent and not as an empty one. The same goes for a range that was never set, for example L2 carrying only a phase. Cycle slips are reference objects, so they go as an index and come back as the same instance. A missing constellation is encoded as an empty set. Decoding returns null on malformed bytes so the proxy just drops the telegram.

The loopback test should pin these down: the epoch time, the PRN and elevation, the C/A range and SNR, the slip identity via Assert.Same, the absence of L1, an L2 phase without a range, and the GLONASS channel number and Doppler. It should also check that MeasChanged fires on the proxy.